The table and cell branch of the range lookup is hard to read and maintain. It decodes a range string into a table number, a row and a column, and then fetches a cell. But those values sit in variables named doc2, doc3 and doc5, and the cell node is called Node2. Anyone debugging a wrong-cell result has to work backwards to see which number means what. I want this branch to read clearly, with names that say table, row, column and cell. Behaviour and return values such as "NTBL", "NoCellNode" and "NoPara" must not change.

In the CELL, CEPF and TABL cases, the code takes doc1, a three-digit number from positions 4 to 6 of pRange. It splits doc1 into a table index (doc1 / 100, forced to 1 when it is 0) and a row (doc1 % 100, forced to 1 when it is not positive). The column comes from positions 7 to 8 and is likewise forced to at least 1. These values build the XPath w:document/w:body/w:tbl[n]/w:tr[r]/w:tc[c]. The logic is fine. The trouble is that doc2, doc3 and doc5 say nothing about their role, and the gap from doc3 to doc5 hints that a doc4 used to exist. Node2 and Node1 invite the same confusion about which node is the cell and which is the paragraph.

I will rename doc2 to tblNo, doc3 to tRow, doc5 to tCol, and Node2 to cellNode, and leave every expression as it is. doc2 and doc3 are declared at the top of the method next to doc1, so that declaration changes too. I will keep doc1 as it is, because it is assigned and probably used by other range types higher in the method, and renaming it there widens the change for little gain. Before I rename anything I need to check that nothing else in the method reads doc2 or doc3. They are declared at method scope, so another case branch could use them. If one does, that code also has to move to the new names or it will not compile. doc5 and Node2 are local to this case block, so they are simpler.

I thought about splitting the parsing into a helper that returns table, row and column, but that is a bigger refactor than the problem needs and is easier to get wrong. I will leave Node1 alone in this pass even though the name is vague. The call to getTableVlaue keeps its odd spelling, since renaming it would reach its definition and any other callers.

The edge cases stay as they are. A table number of 0 becomes 1. A table number above the count of w:tbl nodes returns "NTBL". A pRange shorter than 9 characters returns "NTBL". A row or column that is zero or negative becomes 1. A missing cell returns "NoCellNode". None of these conditions change, only the names they refer to.

A test should check that this behaviour holds. It should use a document with two tables and cover these cases. A CELL range for table 2, row 3, column 2 should return that cell's TEXT. An out-of-range table number should give "NTBL". A range shorter than 9 characters should give "NTBL". A missing row or column should give "NoCellNode". Row or column digits of zero should fall back to the first row or column. A TABL range should still pass the same row and column to getTableVlaue.